The static initialiser in the Frame namespace calls helpers with unreadable random-looking names, such as the one that returns the current time, the one that returns the startup path and the one that joins two strings. Anyone reading how AppStartPath, xmlFileName, ReportPath, save_log_Path, dt_最后抓包时间 and CurrentDate get their starting values has to go and look up each helper first. These helpers should have descriptive names and their call sites should be updated. Behaviour and initialisation order must stay the same.

Right now the initialiser sets dt_最后抓包时间 from GSTn7rTSlylFfQBZrjk(), which gives the full current time. CurrentDate gets the .Date of a second call to that helper, so it keeps only midnight of that day. AppStartPath is built from RyqfHbTrZFP0nlY8Dfd(ndR31vXq3CN8vWGR2xL(), LoadString(6380)). xmlFileName, ReportPath and save_log_Path each pass AppStartPath and a resource string to that same two-argument helper. Elsewhere in the project, ndR31vXq3CN8vWGR2xL already wraps Application.StartupPath. The other getters that SettingText, SettingNumber and SettingFlag call are being given readable names at the same time, so this file should follow that pattern.

I'm choosing names that say what each helper does: GetNow, GetStartupPath and Concat2. I considered inlining the framework calls directly here. I'm keeping the wrappers instead, because other callers may depend on them, and a rename keeps the change to mechanical call-site edits. The existing comments about ordering still apply. xmlFileName must stay after the AppStartPath assignment or it would receive null. CurrentDate must still drop the time part while dt_最后抓包时间 keeps it. I'm not touching the order of any statements, and every LoadString id stays as it is.

Beyond this file, each helper definition needs renaming. Every other reference to the old names needs updating too, and I still need to search the whole project for those, because a missed one is only caught at compile time. For a test, I would pin down two things. First, AppStartPath equals the startup path joined with resource 6380, and the three derived paths start with AppStartPath. Second, CurrentDate equals CurrentDate.Date, and CurrentDate falls on the same day as dt_最后抓包时间, allowing for a run that crosses midnight.